The collision tests, like the combat and HUD tests, prefix every shared helper with the RunTests class name: RunTests.Run, RunTests.OnlyPiece, RunTests.OnTrack, RunTests.WaitFor, RunTests.Draw. The repeated prefix makes short tests hard to read and pushes the actual condition being waited on toward the end of long lines. These suites should call the shared run helpers directly, the way the RunTests class itself does. Every test's behaviour and assertions should stay exactly as they are. This is a readability cleanup across the test suites.

Each test here starts a run with RunTests.Run and narrows the world with RunTests.OnlyPiece or RunTests.OnTrack. It then polls with RunTests.WaitFor, often with long lambdas like the one that checks the current node is "ObstacleLeft" and pos is past 19f. The mystery box test also builds a RunTests.Draw to fix the random roll. The prefix carries no information, because every helper comes from the same class, and it makes the lines harder to scan. RunTests already calls its own helpers bare, as in Run(), OnlyPiece(4) and new Draw(0.25).

The simplest fix is a using static RunTests directive at the top of the file, with each call site losing its prefix. I considered a shared base class for the suites, but inheriting from RunTests would probably pull its [Fact] and [Theory] methods into each derived class. xUnit would then run them again, which is a real cost. A static import brings in only the names, so that is the approach I take.

The edge case is name clashes. In this file nothing local collides, since the only local helper is Ahead. CombatTests is different: it defines its own static Run with a world-type parameter. Because its body calls back into the run helper, a bare call there could bind to itself. That call has to keep the RunTests.Run prefix, while OnlyWorld and WaitFor can go bare. HudTests has no such clash and can take the bare Run throughout.

Two related tidy-ups go with this. The RolledPowerUpIsTheFirstFreeOfCollectAllDoublePointsAndLife test comes out of RunTests, along with the comment above it. Separately, a MenuTests test repeats the same four-name switch array inline twice, and I hoist it into one local. No test should change behaviour, so the check is that the whole suite compiles and still passes. The likeliest failure is overload resolution choosing a local method over an imported one, so I should look closely at any class that declares a method named like a RunTests helper.